The shared tooltip field that every ZalveRo control uses is called AABAAAAA222. The name says nothing about what it is, so the SetToolTip calls in FieldCheckBox and its sibling controls are hard to read and maintain. The field needs a name that says it is the tooltip.

FieldCheckBox sets empty tooltips on theLinkLabel and on itself through this.AABAAAAA222.SetToolTip. The same field is used by FieldComboBox, ImageSelector, the loader splitter, the Excel export buttons and the designer tab controls. The field is probably declared once in a shared base control, because subclasses use it without declaring it. The name is unclear, which makes the code hard to follow. It fits beside theControl and theLinkLabel if it becomes theToolTip. I rename it rather than add a second alias field, so only one tooltip component remains.

A rename only compiles if every reference changes at once. That means the base declaration, the designer-generated InitializeComponent code in each control, and the delay settings in ImageSelector. I will also tidy nearby unclear members where that helps, for example the FieldComboBox load method, its hyperlink event, and the loader status events. Any subscribers in other files then need checking too. Tooltip text and behavior stay exactly the same. The build is the main test, followed by a quick check that the FieldComboBox item-count tooltip still appears.